The briefing screen gets special missions wrong. When a player picks a special mission, the area named in the briefing and its reward follow the player's normal campaign level, not the area of the mission they chose. Pressing play can also do nothing at all. For example, a player on campaign level 25 who picks an area-2 special mission sees the area-3 briefing. Then no sniper-vs-sniper scene loads. The briefing, its reward and the scene that loads should all follow the chosen special mission's area, whatever the player's campaign level is.

In the special-mission branch of the briefing setup, the code runs when `MANAGER_DATOS.Mision_selec_EsEspecial` is true. Each band there picks `nombreArea`, the number of targets and the `reward` by reading `PlayerPrefs.GetInt("nivel")`, which is the campaign level. When play is pressed, the special path does something different. It tests the lower bound against `MANAGER_DATOS.nivEspArea` and the upper bound against `PlayerPrefs.GetInt("nivel")`. So the briefing describes one area and the loader checks a mix of two numbers.

This explains both symptoms. Take a player with `nivel` at 25 and `nivEspArea` at 15. The briefing falls into the 20–30 band, so it shows area 3 and a reward of 250 instead of the area-2 briefing with 150. At load time, `nivEspArea <= 10` is false. `nivEspArea > 10 && nivel <= 20` is false because of `nivel`. The area-3 and area-4 checks fail on `nivEspArea`. No `Application.LoadLevel` call runs, and the player stays on the briefing. The selected special area is the only value that should decide any of this, because `nivel` describes campaign progress, not which special mission was chosen.

I'll make both places read `MANAGER_DATOS.nivEspArea` for both bounds. I'll keep the band edges the same: up to 10, then above 10 up to 20, above 20 up to 30, above 30 up to 40, with inclusive upper ends. I could fold the bands into a single computed area index, or turn them into an else-if chain. That would be tidier, but it touches more than the bug needs. Swapping the source value keeps the reward table and scene names exactly as they are. The normal-mission path keeps using `nivel`, and so does the `Levels/Initialized` event it sends.

For edge cases, the values 10, 20 and 30 must land in the lower band, and 11, 21 and 31 in the next one. A `nivEspArea` above 40 still matches no band, both in the briefing and at load time. That behaviour stays as it is. Since `nivEspArea` is a static on `MANAGER_DATOS`, its value probably carries over from whatever set it when the mission was selected. That code still needs a look, to confirm it always sets the area before this screen opens.

A test should set `nivel` and `nivEspArea` in different bands, for example 25 and 15. It should then check that the special scene object is active, that the stored `recompensaDeNivel` and the money text show 150, that `nombreArea` ends in "2", and that pressing play loads `NIVELsniperVSsniperAREA2` without errors. A separate test for a normal level confirms that path is unaffected.